The Wandeng and theme-rush code has misleading local names and redundant code that make it harder to read and review. For example, the generic copy helper names its result "rewards", and a loop makes a needless copy of its variable. The goal is clearer names and simpler code with exactly the same behaviour.

`Copy` builds a new `DData`, fills it from `source` through `DDataHelper.CopyEx` when `source` is not null, and returns it. The local is called `rewards`, but nothing about it concerns rewards. It is just the copy, so I rename it `copy`. In the `SyncDirties` loop, each `progress` is assigned to `current` before the lambda passed to `BroadcastAction` captures it. That is the old guard against sharing one foreach variable across closures. Since C# 5 each iteration gets its own variable, so the lambda can capture `progress` directly even if the broadcast runs later. The sibling code already uses `??=`, so the compiler is well past C# 5.

This is the same kind of cleanup being done alongside it. Unclear locals get names that match their meaning (`guid` becomes `activityKey`, `gameServer` becomes `zone`), and redundant `(DObject)` casts on `Profile` and `Record` go away. Nothing should change in behaviour. A test should confirm three things:
- `Copy(null)` still returns an empty `DData`.
- A copy is independent of its source.
- Every dirty entry is broadcast with its own data, and `SyncDirties` ends up empty.